The touch helpers in TouchDirector (and the matching code in TouchSide) hold a result in a temporary local and then return it on the next line: ray, rayOld, Hit and the world-difference methods all do this. It adds noise and makes the small accessors harder to scan. I want these spots tidied so each one returns its value directly, with behaviour exactly unchanged.

Today the ray property builds a Ray from cmr.ScreenPointToRay(ScreenPosition), stores it in a local also called ray, and returns it. rayOld does the same with ScreenPosition - ScreenVector. Hit stores the result of collider.Raycast(ray, out hit, float.MaxValue) in ret before returning it. DiffWorldVector and the multi-target overload compute hit.point - oldhit.point into diffVec only to return it. None of these locals is read again, so returning the expression directly keeps behaviour the same. The out parameters hit and oldhit are still written by Raycast before any read, and the Vector3.zero fallback stays in place.

I am keeping the `ret &=` accumulation in DiffWorldVector and the foreach loop as they are. They carry real control flow, and folding them would change how the code reads for no gain. TouchSide has the same diffVec pattern after its `ret && retold` check, so I fix it too for consistency. Since nothing changes at runtime, no new test is needed. Any existing drag or hit checks should pass unchanged, and confirming the project still compiles is the main check.